The tuner tests carry codes in their names and header comment: U1 and U2 prefix each test method, and the file comment opens with "U1-U2". Other test classes do the same, using K3 and U4. These codes carry no meaning for anyone reading the tests or a test report, and they probably point to a numbering outside the project that nobody keeps current. Each test name should state only the behaviour it checks, so the names stay clear without those labels. The tests should check exactly what they check today, with nothing changed except the names.

Each test method in TunerTests has a prefix. U1 goes on the guitar, ukulele and non-standard tuning tests, and U2 goes on the two kalimba tests. The class comment starts with "U1-U2:". The rest of every name already describes the behaviour, for example TheCursorShowsHowFarTheStringIsFromItsNote or TheKalimbaTunerHearsOnlyTheKeysOfTheChosenKalimba. So the prefix adds nothing a reader can use. It only makes the names longer and ties them to a label scheme that the code never explains.

I will drop the prefix from each method and the code from the comment, and keep the rest of each name as it is. I could have moved the codes into xunit Trait attributes so the grouping survives. But no test seems to filter on them, and the aim is to stop depending on the labels at all. The same cleanup goes into RecognitionTests, where the comment loses "U4 and", and into ChordPracticeTests, where the comment and both methods lose the K3 prefix. Other test files with the same pattern probably need the same treatment, and I should search the test project for any remaining prefixes.

Renaming the methods leaves the attributes unchanged. Fact and the InlineData rows on the cursor test stay as they are, and so do the bodies that call Mic, OpenTuner and SceneManager.LoadScene. No new tests are needed, and the existing ones should pass unchanged. One thing to check is anything outside the code that selects tests by name, such as a CI filter or a script that matches "U1_". If one exists, it would quietly stop matching, so I should search for those strings before renaming. I also need to make sure no two renamed methods in the same class end up with the same name. They don't: the remaining parts of the names are already distinct.